The VIP recharge card item does not resolve its game-data and UI-manager references cleanly. It imports several broad namespaces (AssetBundles, DRARIRO, ALDAREX) and relies on that to find names like GameDataMgr and FaceCenter. Now that ZMG has to be imported, these short names can no longer be relied on to resolve to one type. The card should build again and keep behaving exactly as it does now: the same labels, buy counts, monthly-card lockout, gift-popup routing and daily-pack countdown. Every data and UI access should clearly state which manager it means.

Today the card imports AssetBundles, DRARIRO, ALDAREX and UI, and writes GameDataMgr and FaceCenter by their short names. Every data read goes through GameDataMgr.vipData, GameDataMgr.playerData or GameDataMgr.activityData. That covers the recharge card lookup by index in both Init and UpdateItem, the remaining double-reward count, the monthly-card activity end time, and the daily-pack msgNeedList entries at index - 10. The click path for cardType 9 through 10 writes openGiftIndex and openItemIndex and then calls FaceCenter.OpenVipPopFace.

The file now has to import ZMG. Once ZMG is in scope, the short names GameDataMgr and FaceCenter probably no longer resolve to a single type, so the compiler cannot tell which one is meant. I think the cleanest fix is to spell out the owning namespace at each use: ALDAREX.GameDataMgr and ALDAREX.FaceCenter. The ALDAREX import is then no longer needed. AssetBundles and DRARIRO look unused here, so I will drop both and keep ZMG and UI. The related files take the same approach, fully qualifying ALDAREX.GameDataMgr and ALDAREX.NotifyMgr rather than relying on an import, so this card will read the same way as its neighbours.

I could instead add a using alias at the top of the file for GameDataMgr and FaceCenter, which would keep the call sites short. I am not doing that. An alias hides which manager is meant, and it would make this file the odd one out next to files that qualify inline. Qualifying each use is more verbose, especially in the long countdown expression in ZUpdate, but anyone reading a single line can see where the data comes from.

The risky part is everything I am not qualifying. VipUnit, ActivityUnit, RechargeCardUnit, ActitityType, TimeMgr, JSUtil, CfgMgr, AllUpdate and ItemBase all stay as short names, and the file no longer imports ALDAREX or DRARIRO. Before I trust the change I need to check where each of these types actually lives. If any of them came in only through ALDAREX or DRARIRO, it needs either qualification or a different import. If ZMG also defines one of them, the ambiguity just moves to that name. The compiler will flag both cases, but I would rather check deliberately than fix errors one at a time.

The logic itself must not move. I am only changing which names get resolved, not the behaviour that depends on them. UpdateItem's reward_type switch must still set labels for case 1, still compute the buy count against rechargeDoubleCount, and still disable the collider while the YK activity's end time is in the future. Init must still guard the daily-gift block on a non-empty msgNeedList and index >= 10. ZUpdate must still count down to 30 seconds past nextReshTime and stop at 0. The same namespace work is needed in the other files that touch these managers, such as the VIP review card, the totem message handler and the activity mediator, and possibly more elsewhere in the project.

The main check is that the project compiles with no ambiguous-reference errors. After that I want to confirm behaviour in the VIP panel. The double-recharge card should show the same remaining count for a given VIP level. The monthly card should stay unclickable while its activity is active. Clicking a card of type 9 or 10 should still open the VIP pop face with the right gift and item index. The daily-pack timers for index 10 and above should still tick down and stop at zero.